The shared PCL and BLE constants were reorganised, and this multimanikin forms activity no longer builds against them. It still imports `Commands` as a namespace. It also uses the old names for the descriptor-notification kinds, the GATT success status and the session-control stop command. The activity must compile again with the same behaviour as before. It should enable notifications on the compression and ventilation characteristics, switch to session control once the ventilation-complete event is set up, and then send the stop command. A broken build here blocks the rest of the Android app.

The activity drives a small state machine through `WhichDescriptorWasWritten`. It starts in the compression-wave notification phase and calls `StartUpdates` on the compression wave, the compression complete event and the inactivity time. When a descriptor write comes back, `DescriptorWriteCompleted` checks for success and switches on that value. In the first case it moves through the compression and ventilation characteristics. When the ventilation-complete event has been written, it sets the state to the session-control phase and writes to `_sessionHelper.SessionControl`. The second case sets `WhichSessionCommandIsWritten` to the stop command. `SessionControlWriteCompleted` only logs when the status is success.

None of this logic is wrong. The names it depends on have moved. `SELDETO.PCL.Common.Commands` is now a type, so `using static` keeps `SessionControl` reachable by its short name. `BleConstants.CharacteristicNotification` now describes the kind of descriptor subscription instead of what is being subscribed to. Its members are `Notification` and `Indication` in place of `CompressionWave` and `SessionControl`. `GattCallbackStatus.StatusSuccess` has become `Success`, and the stop command is `SessionControl.Stop`. For the translations I will alias `AppResources` to `SELDETOTranslation.AppResources` rather than import it with an open `using`, so that qualified references resolve without ambiguity. The sibling multimanikin files take the same approach.

I could add local compatibility aliases or wrappers that keep the old names alive, but the other multimanikin files are being moved to the new names directly. Matching them keeps one vocabulary across the app. The mapping follows what each phase actually subscribes to. The compression and ventilation characteristics use notifications. Session control is the phase where an indication is written before the command goes out. So `CompressionWave` becomes `Notification` and `SessionControl` becomes `Indication`. This holds both where the state is assigned and in the matching `case` labels.

The main risk is the switch itself. The two phases must stay distinct members, or the flow would loop in the first case and never reach the stop command. `Notification` and `Indication` are separate names, so the switch still branches. Every assignment must also agree with its case label, because a mismatch would fall through silently. The `null` check on `WhichDescriptorWasWritten` stays as it is. The other files that share `BleConstants` and `Commands` need the same renames. Anything else still using `StatusSuccess`, `STOP` or the old notification members will also need a look.

A test should check the whole sequence. It should start in `Notification`, deliver successful descriptor writes for the compression and then the ventilation characteristics, and assert that the state becomes `Indication`. The next successful write should set `WhichSessionCommandIsWritten` to `SessionControl.Stop`. A non-success status should leave both the state and the command untouched.